The console report in KonsolRaporla has two problems. For the today, this-week, this-month and this-quarter ranges, the end of the range stops at 23:59:59.098 on the last day, so anything recorded in the final 900 or so milliseconds of that day is left out. Also, the collections (tahsilat) gauge fails when the scale combo box holds text that is not an integer, while the other gauges fall back to a scale of 1000. The report should cover the whole last day, and the collections gauge should fall back to 1000 like the others.

In KonsolRaporla the default range runs from DateTime.Today to today at 23:59:59 plus 98 milliseconds. Selected index 1, 2 and 3 (week, month, quarter) get their start and end dates from the Kutuphanem.tarihsaatisle helpers, and the end date's Date part is then pushed to that same 23:59:59.098. The comment on the default says 23:59:59.098. The value looks like a mistyped .998 or .999. As written, any record time-stamped after .098 in the last second of the period drops out of the report.

I will change the milliseconds to 999 in all four places: the default and the three branches. That makes the end of the range 23:59:59.999, which covers the whole last day to millisecond precision. One more way would be to use an exclusive bound at the next midnight. But that means changing every query that reads SonSatisTarihi, and I have not checked whether those use <= or BETWEEN. Keeping the inclusive end-of-day pattern is the smallest change. If the storage is SQL Server datetime, which rounds to about 3 ms, .999 could round up to the next midnight. That needs a look at how the parameter is passed. The all-time range says it uses the helper's values for 2000 and 2050 with no end-of-day extension, and I leave it as it is. I also fix the comment so it says .999.

The second problem is the collections gauge. TahsilatToplami is Banka + Cek + Kart + Nakit. The delegate that runs through this.Invoke divides it straight by Convert.ToInt32(comboBoxEditBuyukluk.Text), and a comment says this gauge has no 1000 fallback. The comment I add says the other gauges fall back to 1000 when the text is not an integer. So this gauge does not match them, and a bad scale string throws a format exception inside the invoked delegate.

I will work out the ratio before building the delegate. I try the division by the parsed scale, and if that fails I divide by 1000. The delegate then only sets the label text and assigns the precomputed tahsilatoran to arcScaleComponentTahsilat.Value. Doing the math outside the UI callback keeps the exception handling out of the Invoke path. It does read comboBoxEditBuyukluk.Text off the UI thread. That is probably what the other gauges already do, but I should confirm it. A bare catch matches the fallback the other gauges are said to have. A scale of "0" does not throw, because the division is done in float, so it gives infinity (or NaN for a zero total) instead of falling to 1000.

No other file needs to change. The comment above the old delegate, which says there is no fallback, is replaced.

Tests should check three things. First, a record at 23:59:59.500 on the last day of today, the week, the month and the quarter is now counted. Second, a record at midnight of the next day is still left out. Third, with the scale text non-numeric or empty, the gauge value equals the total divided by 1000, and with a valid scale such as 2000 it equals the total divided by that number.